The residential star-rating application test says it covers an attachment, but it never uploads one. It only fills in the company name, year capital and status, submits, and checks that a single residential row exists. Nothing checks whether a file attached to the year-capital field on the application page is actually saved and linked to the record. Please make the test upload a file the way the page does and confirm that the stored record points to that file, including its original name, so that a break in attachment handling shows up in the test.

Today the test creates a resource of kind '9907', registers and logs in a member, and loads the save form from SRResidential.aspx. It sets CompanyName, R_YearCapital and status, submits, and asserts the activity status is "1" and that exactly one row exists in Register_WebResourceActivity_StarRating_Residential. The name mentions honor and attachment, yet no file is ever sent, so saving attachments goes completely unexercised.

On the page, a new attachment first gets a file group. The page's script calls SelraTra.StarRating.SRResidential.uploadFile through ajax, and the callback writes the unescaped result into a hidden field named after the attachment input. The file is then posted under that same name. To do this faithfully I first assert that the script really has this form, using PageForm.Script with a pattern on the uploadFile callback that sets group(e).value. That way the test fails if the page stops wiring it up like that. Then I call the same ajax method through Meeting.MeetingSite.Ajax with empty arguments and take the first run of digits as the group id. I don't hard-code or invent a group, because the point is to follow the page's real path. I set File_R_YearCapital to that group and attach income.txt under the same field name with SetFile. I'm assuming the form helper can carry both a value and a file under one name, and that still needs a check in PageForm.

For assertions, the row-count check can become stronger. I read File_R_YearCapital from the residential row for this activity and compare it with the group string. I also look up System_File by that FileID and expect FileName "income.txt". Together these show the group was stored on the record and that the uploaded file landed in that group. The existing status check and the later page reload checks stay as they are.

The digit regex assumes the ajax response holds the group id as its first number. If the response ever wraps other numbers before it, this breaks. The page script does not use a digit regex; it takes the whole unescaped res.value. The test name changes to say the application is made from the page with an attachment, since honor isn't part of it.